With autoshoot turned off, firing a broadside by hand does not behave as a single volley. Pressing the fire key (E for the right side) or the gamepad's fire button (the Xbox preset's left shoulder for the left side) should fire that side's guns exactly once. The count of cannonballs fired, which is kept in the saved profile's stats, should go up by one volley per side. Today a manual broadside can probably be handled more than once, so the stats and the damage done do not match what the player did.

Right now FireBroadside does the whole volley in one step. It picks the ball count (ConfigPanel.__CanonsShootCount for the player, Base_Shoot_count for an AI ship), rolls the hits against precision and the weather's WEA_PrecissinOffset, applies damage through DamageShip, resets that side's reload, clears FireRequestLeft or FireRequestRight, and sets the Otbros recoil on that side's cannons. It also writes the ball count into ZalpLeft or ZalpRight and returns the number of hits. BallDamage, while adding up the equipped cannon's damage, also writes the cannon Tovar into ZalpLeft_CANON_TOVAR and ZalpRight_CANON_TOVAR.

Those Zalp fields are probably the inputs of an older salvo mechanism elsewhere in Ship. That mechanism would then fire, count or animate the same volley again once FireBroadside has already resolved it. That fits the symptom: one key press leads to more than one volley's worth of canonballsShoot. Both SideTarget and FireBroadside are also public, so other code could be calling them outside the request flow. That is another way for a volley to be handled twice, and I need to check every caller.

I want FireBroadside to be the only path that resolves a broadside. The other option is to drop the one-step resolution and leave everything to the Zalp fields. I am not taking it, because FireBroadside already applies precision, weather, the target's __PrecissionOnUs and the per-ball damage in one place. So I stop FireBroadside and BallDamage from writing ZalpLeft, ZalpRight and the two CANON_TOVAR fields. I make ShootRange, SideTarget, FireBroadside and BallDamage private so that only the request handling inside Ship can start a volley. Nothing should need the hit count, so FireBroadside returns nothing. Before I do this I still have to look at any code that reads the Zalp fields or uses the old return value, so that nothing is left waiting on values that no longer arrive.

The edge cases are a key press when nothing hostile is within ShootRange and within the 45-degree beam, and both sides being asked to fire in the same frame. Each side clears only its own request and resets only its own reload, so the two sides stay independent. The press should still clear the request so it cannot fire again later, which means whether a side actually shoots depends on SideTarget finding a ship. The reload reset and the recoil stay exactly as they are.

The test turns autoshoot off in settings.json, sails to the pirates, presses E and JoystickButton4, and lets 1500 frames run. After saving, it checks the profile's canonballsShoot stat. The value must be one volley's balls or two volleys' balls, 4 or 8 depending on whether one side or both found a target, and never more, which pins down "once per press".